The generated form layout has several defects. Section labels wrap against the full control width, so they run too wide for the column. Field labels appear to be added twice: once where the control is placed and again later. A loop over earlier entries stops one step short of the current index. The two fonts built for the layout are never released. Alert-styled labels lose their styling when bold-required handling resets them to regular. The layout should render each label once, at a width that fits its column, with no leaked fonts.

In the per-field loop, every field with a non-empty fL[i] gets AddLabelNew called right where its control width is worked out. The other fields' labels are also created further down, so I think most labels are being added twice. I'll keep the early call only for an attachment field shown as "txt" (fF[i] is "attach" and showCtrl is "txt"), and add a comment saying the other labels come below. Section labels are split into rows by SplitLabelIntoRows using fullCtrlWidth. That lets a long label stay on one line wider than the column. I'll pass _minCtrlWidth so the rows wrap to the narrow width, which the check after it, for labels wider than the column, already expects.

I also need to know when the layout has switched to the second column. I'll reset runningColumn2 to false before the loop and set it to true at the point where column2Field matches and curTop jumps to curTop2. Resetting it before each pass means a rerun never starts in column-2 mode. The inner loop over k from 1 to 19 breaks at k >= i, so it never reaches index i itself. Changing the test to k > i includes that index, and the upper limit of 19 stays as it is.

The finally block clears the arrays but leaves nFont and bFont alive. I'll dispose them there so that both normal and error paths release them. Alongside this, the label helper should stop forcing alert labels back to regular weight. Tests should check one label per field, section-label wrapping at the minimum width, and that alert labels keep their font.